The comments in the main window code have drifted away from what they describe. Some repeat the next line or walk through worked examples, and some make firm claims about threads, casts and which branch an else belongs to that nobody has checked. A few refer to "the shown code", which makes no sense to a reader of the source file. Region labels have problems too: one carries a stray trailing period, and another is named for the main window but wraps document commands. I want the comments short and accurate, with unchanged behaviour, so readers stop being misled.

Right now the form code carries a lot of explanatory comments, and many of them cost more than they give. In the initialization code, a remark about the MRU lists being built before Initialized is set sits between the two list constructions instead of above them. The timer setup spells out that 5 minutes gives 300000 milliseconds. The background worker handlers say which thread they run on. The OpenDocuments limit comment walks through a 120-item example and adds that Invoke also works from the UI thread. None of this changes how the code runs, but it makes the code harder to read.

The bigger problem is the comments that state facts I can't stand behind from inside this file. These include the claim that BackgroundWorker raises its completed event on the UI thread, that every window in DocumentWindows must implement IDocumentWindow or the foreach throws, and that ApplicationIdle "is only ever set to true in the shown code". There is also the note that an else "belongs to the batch test" and the remark that Contains matching leaves out exactly the storages collected above. Each of these depends on other code or on runtime behaviour. If that code changes, the comment becomes a false statement that readers will trust. The phrase "the shown code" also doesn't read sensibly to someone browsing the source. So I'd rather remove these claims than keep rewording them.

I'm keeping the comments that carry intent a reader can't easily recover from the code. The timer comment keeps the units (minutes versus milliseconds) and the note that long settings are clamped to the int maximum. I'm also keeping the note that the first check comes one full interval after startup, the LastCheckedDate note, and the note that e.Result stays null unless TryUpdateMetadataElementSet succeeds. I'm shortening the 50-document limit comment to its point: only the first 50 storages are kept, in their original order. The region "Document Management." loses its trailing period so it matches the other region names.

The same cleanup has to happen in the sibling partial files of DockForm and in the program entry file, or the style will stay uneven. A region there labelled for the main window's constructor and event handlers actually wraps UpdateDocumentCommands, so it should be named for document commands. I also plan to drop or shorten these:
- the worked filter-string and path-elision examples
- the repeated "restored in finally" and "the cast throws" remarks
- the comments in Main that explain STAThread, visual styles and handler routing
I'll keep the parts that explain why something is done, such as clearing Checked when line marking is disabled and swallowing errors during close.

The main risk is breaking something while editing comments. I could cut a doc comment in half, delete a line next to a comment by mistake, or break the #region/#endregion pairing when renaming. I'll check that each region still opens and closes, and that no removal touches the statement right after it. That matters most in the else branch around PrintValidationSummary and in the Application_Idle body, where only the comment should go. I'm also not fixing any behaviour here; anything questionable in the surrounding logic belongs in its own change.

Since nothing executable changes, there is no new behaviour for a test to pin down. What does need checking is that the project still builds with identical output. The existing behaviour also has to hold: the 50-document cap and the first-check timing after one interval. A quick search afterwards for "shown code" and for leftover worked examples will confirm nothing was missed.